When the page-number option to hide the first page is on, every section gets a separate first-page header, so an attached part that starts in a new section loses its page number. A section with the user's own header or footer content also has its first-page setting changed. Only the document's first page should go unnumbered, and sections holding the user's own header or footer content should keep their setting.

The page setup code sets ps.DifferentFirstPageHeaderFooter to -1 for every section whenever profile.PageNumber.HideFirstPage is true. It repeats the page-number formatter's rule so a separate first-page header exists even if numbering runs later. So a decision split by a next-page section break hides the number at the start of each section, not just on the title sheet. It also overwrites the setting in sections where the user has their own footer. I'll tie the -1 to i == 1 and leave a section alone when HeaderFooterFormatter reports user content in any of its headers or footers.

That check already lives inline in ApplyPageNumbers. I'll pull it into a shared internal HasUserContent(section) overload and use it in both places. In ApplyPageNumbers I'll also limit the HideFirstPage branch to i == 1 so the two rules stay the same. A test should split a decision at "Điều 2.", then expect -1 for the first section, 0 for the second, and a page field in the second section's primary header. It should also check that a document with its own first-section footer keeps 0 and keeps that footer text.